The enum that classifies Scalix folders during migration is called `CalendarKind`, yet it covers every folder type: personal mail, inbox, sent items, deleted items, contacts, tasks, root and unknown, as well as calendars. The folder lister, the exporters, the message exporter and the migration filters all branch on it. The misleading name makes anyone reading mail or task handling think they are looking at calendar logic. I want the type to carry a name that says it is a Scalix folder type. Values, order and behaviour must stay exactly as they are.

Today `ScalixFolderLister` sorts every folder it receives into one member of `CalendarKind`. It uses the special-folder name, then the container class, then the parent folder's type, and finally the source ID, which can override the earlier result and mark the folder as `InboxMail`. `GetFoldersOfType` then filters by that value. `GetMailFolders` builds its list in a fixed order: personal mail, inbox, sent, deleted. That order sets the export order. Calendar folders are always the main calendar, plus the other calendars when `MigrateAllCalendars` is set. The enum holds `PersonalMail = 0` through `Tasks = 9`, and only two of its ten members are about calendars.

The problem is only the name. Nothing misbehaves. But every check in `ScalixFolderExporter`, in the migration filter switch and in `ScalixMessageExporter2` reads as if it concerns calendars. One example is setting `IsSent` from `folderType == CalendarKind.SentItems`. That slows down anyone working on mail, contacts or tasks. `ScalixFolderType` says what the value is: the type of a Scalix folder as the lister decided it.

The code suggests other routes, and I am not taking them. I could split the enum into separate mail and calendar types, since the exporter already branches by family. That would change signatures such as `GetFoldersOfType`, `SetFolderType` and the `ScalixMessageExporter2` constructor in meaning, not just in name. It would also force decisions about `Root` and `Unknown` that nothing currently needs. I could add a `using` alias so old call sites keep compiling. That leaves two names for one thing and only works file by file. A plain rename keeps every member name and numeric value identical, so the change carries no behaviour at all.

Other code has to move with it. That means the enum declaration itself and `FolderResolver.ResolveFolder`, whose switch lists seven of the members and returns the folder unchanged for every kind. It also means `ScalixFolderExporter`'s guards for mail, calendar and tasks, the calendar loops and folder filters in the migration code, and `ScalixMessageExporter2`'s field, constructor parameter and its `IsSent`/`IsInbox`/`CalendarName` logic. In this file, the generic argument on the `logger.Debug` call that logs the folder type changes too. The compiler will find any reference I miss, since the old name will no longer exist. More files reference the type, so I will let the build drive that sweep.

The edge cases are anything that depends on the type's name rather than its members. Member names and values are unchanged, so a logged `ToString()` or a stored integer keeps its meaning. Reflection, serialization or configuration that spells out the type name would break quietly. That probably does not exist, but it still needs a look across the project. The inbox override from the source ID, including stripping the six-character prefix, must come out the same. So must the parent-folder inheritance for deleted and sent items, with everything else falling back to personal mail.

A test should pin down behaviour, not the name. Feeding the lister a set of folders should give the same types as before: tasks, deleted, sent, main calendar and contacts from special-folder names; calendar and contacts from container classes; children inheriting deleted or sent from the parent; and the inbox override from the source ID. `GetMailFolders` should keep its grouped order, and `GetCalendarFolders` should honour `MigrateAllCalendars`. A small check that each member's numeric value, `PersonalMail` 0 through `Tasks` 9, is unchanged guards against someone reordering the enum while it is open.